The project folders are named "001_part" and "002_part", which says nothing about what they hold. They should be named after their products, "Lorsatia" and "Setup", so the layout reads clearly. The tests must keep finding sources and built executables under the new names.

The tests reach project files through the Repo helper. Repo.File and Repo.Built are called with a folder name: "001_part" for the Lorsatia launcher and its scripts such as CleanerCore.ps1, and "002_part" for Setup. FindRoot climbs from AppContext.BaseDirectory until it finds a directory containing "001_part". Once the folders are renamed to "Lorsatia" and "Setup", every one of those literals breaks. FindRoot would walk up to the filesystem root and hit a null Parent. I could add a constant or a mapping in Repo, but the names are plain and few, so I'll just replace the literals where they are used. That keeps each test readable as it stands.

Besides this CleanerCore test, I need to update LauncherTests, SetupTests, and the FindRoot marker. The build scripts, solution or project references, and any resource paths Setup embeds (app.exe, app.ico) probably point at the old folders too, so they still need a look. The existing tests already pin this down. If they pass after the rename, the copied CleanerCore.ps1, the unpacked files, and Setup's embedded resources all resolve under the new names.